The shared game framework API is being renamed. Level-centric names are giving way to game- and scene-centric ones, and settings are reached through direct accessors rather than nested managers. The Petkins Park game controller still uses the old restart hook and the old settings path, so it no longer fits the renamed API. It needs to compile against the new names and keep its current behaviour.

This controller overrides `OnLevelRestart`, which walks the character out of the scene and returns the outro time plus 0.1 seconds. `PrepareCoinSpawns` reads the blind-bag threshold through `MasterController.Instance.settingsManager.globalSettings.BlindBagUnlockThreshold`. It returns early when the player's coins are at least the threshold minus 3, or when the game has not been played before. The callers in `UI_Complete_Game` and `FreeCoinOffer` now wait on `gc.OnGameRestart()`, and `MasterUIController` reads `MasterController.Instance.GlobalSettings`. That means the old override and the old settings path are out of step with the base class and `MasterController`.

I'm making a pure rename. The override becomes `OnGameRestart` with the same body, and the threshold comes from `GlobalSettings`. The condition stays exactly as it is. A test should check that a restart still waits for the walk-out time plus 0.1, and that coin spawning is still skipped at the threshold minus 3. Other game controllers probably need the same rename.